The loading zone code wraps the InteractiveCloth component in a cast to Cloth every time it toggles cloth children. The cast is redundant noise that hides the intent. We want plain, cast-free code with cloth enabling and disabling behaving exactly as it does today.

When the generated level is hidden, the loading zone deactivates every child except those tagged "Cloth". For those it sets enabled to false on the InteractiveCloth component, and it sets it back to true as children are reactivated one index at a time. Both places cast the result of GetComponent<InteractiveCloth>() to Cloth before touching enabled. InteractiveCloth is a kind of Cloth, so this is an upcast that changes nothing. Calling enabled straight on the typed component reads better and keeps the same member. The same cleanup of redundant casts is going on in several scripts at once, including the layer-mask and Instantiate casts elsewhere.

Behaviour must not change. If a "Cloth"-tagged child has no InteractiveCloth, the call already fails on null, and it still will. The cast does nothing about that case, and I am not adding handling here. A test should confirm that cloth children stay active with their component disabled while the level is hidden, and that the component is enabled again when the progressive activation reaches them.